Registering an experienced candidate never records their years of experience; they are stored as if they had none. The form's Reset also fails to clear the gender choice: it renames the chosen option to "Select" instead of deselecting it. Both should behave as users expect.

The check before adding @YearOfExp reads "Work Experience?" OR not "Experienced" OR not "Trainee". Any value differs from at least one of those two, so the condition is always true. Every candidate therefore takes the no-experience path, even one who picks "Experienced" with years and months chosen. The intended meaning is that the placeholder, or anything other than Experienced or Trainee, counts as no experience. So the last two tests must be joined with AND. Fresher and the placeholder still take this branch, while Experienced and Trainee fall through to the branch that probably computes the value from drExperience and drExperience1.

In the reset handler, assigning to drGender.SelectedItem.Text rewrites the label of whatever option is selected. After a reset the list shows a bogus "Select" entry in place of, say, Female, and that option is still selected. Setting SelectedIndex to 0 returns the list to its first entry, which is presumably the prompt, and leaves the other options' text alone.

Tests should register an experienced candidate and check that JobMaster holds a non-zero YearOfExp; the new test expects 38. A fresher should write no JobExperience row. After Reset, drGender should be back at its first option.